Clicking Validate a second time while a validation is already running should cancel the running validation. The view should then stop showing that it is validating and should not keep a report. Today nothing checks this, and a long validation should not be impossible to stop.

The validation view model in ObraZo.Shell.Gui.Wpf runs ValidateFunction with a progress reporter and a cancellation token. ValidateCommand is meant to act as a toggle: a second Execute while IsValidating is true should cancel the token instead of starting a new run. I need a test that pins this down, because without one a change to the command could quietly queue a second run or leave IsValidating stuck. The cancellation path itself probably still needs a look in the view model.

The test supplies a ValidateFunction that signals a ManualResetEventSlim, blocks on token.WaitHandle, and then throws OperationCanceledException through ThrowIfCancellationRequested. It waits for the start signal before the second Execute, so the second click really lands during the run. The run is asynchronous, so I poll with SpinWait.SpinUntil under a 10-second timeout until IsValidating turns false. Then I assert that RootValidationReport is null, so a cancelled run leaves no report.